Three things in the box editor come out wrong. The floor ("suelo") under a placed box sits a full box height (1.99) below it instead of half of that. Dragging Hinge2's rotation gizmo leaves it at 225° rather than a quarter-turn position, so the next NextRotation gives 315° instead of wrapping to 0°. After physics runs and is switched back off, Triangle1 comes back at the box's height, 1.5, instead of its own resting height, 1.995. These should be fixed and locked in by the editor tests.

Right now the editor subtracts the whole box height, 1.99, plus 0.5 from the box's y when it places the floor. A box at y 1.5 therefore floats half a box above the floor. The fix is to measure from the box's bottom face, which means subtracting 1.99 / 2. The same half-size, 0.995, probably drives the puzzle spots at -1.995 and -0.995, so the two should agree.

Hinge2 is rotated by dragging the gizmo from 800 to 580 on the x axis and releasing it. That currently settles at 225°, a 45° step. The wanted result is 270°. A NextRotation call should then take it to 0° rather than 315°. So the drag result has to snap to multiples of 90°, the same step NextRotation already uses, and the wrap past 360 has to land on exactly 0. The test reads localEulerAngles.z to two decimals, so the snapped value must be exact and not 359.99. Hinge1's 90° has to stay as it is.

For SwitchPhysics, the test first checks that Triangle1 has dropped below 0, which must keep passing. It then expects the switch back to put Triangle1 at y 1.995, not 1.5. Restoring the triangle to the box's centre height is probably the wrong state to save. What should come back is the pose the pieces had before physics, so whatever snapshot is restored needs a look. Separately, HideHelp in GamePuzzleLogic has to fetch UIPuzzleLogic instead of UILogic, and the new puzzle tests should cover that.